In this report page, the delete-voucher and red-reversal buttons fail whenever the grid's data source is any list other than a WcfEntityList. A right-click on a grid also does not mark that grid as the active one, so context-menu actions can act on the wrong grid. Both buttons should work with any list data source, and right-click menus should act on the grid that was clicked.

Right now BtnDeleteVch and BtnDoRed cast Form.grid.DataSource to WcfEntityList only to read its Count and return early on an empty grid. If the grid is bound to some other list, that cast throws. The only thing these methods need from the data source is its size, so I'll cast to the non-generic IList instead. WcfEntityList probably still satisfies IList, but I should confirm that. A null DataSource would still fail at Count, same as today, so that behaviour is not something this fixes.

For right-click, context-menu operations act on the grid named by Form.ActiveControl. I'll add a DogridContextMenu handler that sets Form.ActiveControl to the Name of the DataGrid that raised the event. The page markup still has to wire each grid's context-menu event to this handler. A test should check that right-clicking a grid makes its name the ActiveControl, and that both buttons return quietly on an empty plain list without throwing.